During a battle, the mana drops that appear above the mana fountains are drawn and made clickable in two places: the common battle GUI handles them when no hint is on screen, and the message GUI handles them while a hint is showing. Both places carry their own movement, pickup, sound and level-0 tutorial logic, plus a separate drop style. They can drift apart, and during a hint the drops can probably appear twice. Wanted: one owner for mana drops in every state, with collecting them behaving exactly as it does today.

Right now, at the end of its GUI pass, c_GuiCommonController calls manaFellOffFromManageneraor(!Global._isTutorialShowing). That method walks Global._managenerator_manaproduct and skips entries whose "isExists" is false. It projects each drop's "pos" (raised by 2 on y) to screen space. When it may take drops, it eases "xshift" and "yshift" with iTween.FloatUpdate, including the bounce driven by "up" and the different resting height for row "4". It draws a box in gstyle_common.realbattle_mana inside a 100×100 group and puts an emptystyle button over the whole group. A click goes to takeManaBubble. That records Global._someManaHasClickedTime, marks the drop gone, adds its value to Global._system_manacount after the existing "bmana" signing check, and plays the fountain sound. On level 0 it also shows the "more fountains" hint the first time, sets _isTutorialManaHasTaken, and fires the tutorial build check if _isTutorialManaHasTakenForCheck is set.

The comment above the call says that while a hint is up, c_GuiMessageController collects the drops. So this file keeps drawing them, frozen and not clickable, at the same moment the message controller handles them itself. That is two renderers and two copies of the pickup rules. The cause is that ownership is split by the tutorial flag.

One fix is to keep the code here and remove it from the message controller. But the drops have to stay clickable during hints, and the message controller is the one drawing on top of the hint. So I'll make c_GuiMessageController the only owner. When no hint is showing, this controller only sends "manaFellOffFromManageneraor" on Global.globalBus. During a hint it does nothing, because the message controller already handles drops then. Then I can delete both private methods here. I still need to check that the message controller has a receiver under exactly that name. I also need to check that it fully matches takeManaBubble: the signing check, the sound, the level-0 hint and its callback, the "up"/row-"4" movement, and the for-check flag. Otherwise dropping this code loses behaviour. The c_GuiCommonController_tutorial_oneMoreTimeManagenerator handler stays in this file, because the hint callback still targets it by message.

Timing matters because the drop code makes GUI calls. Unity's SendMessage is synchronous, so the receiver probably runs inside this same OnGUI event. The call still comes before GUI.enabled is restored to _guiEnabled, so the receiver sees the same enabled state the old code did. I should confirm that globalBus really dispatches synchronously and not on a later frame. I also need to confirm the receiver handles mouse events as well, so that button clicks register.

With the drawing gone from here, realbattle_mana on c_GuiCommonStyleController has no user. I'll remove that field and search for any remaining references, in scenes or in the message controller. The message controller probably uses its own style for the drop graphic.

BattleTests currently finds drops by the "realbattle_mana" style, and that no longer matches. The drop is still a 100×100 emptystyle button, so the helper should select Button controls with that style and size. A test should pin down several things. Clicking drops outside a hint raises mana by their value and clears them. Drops stay collectable while a hint is up. Each drop is drawn once. On level 0 the first pickup still brings up the fountain hint and the follow-up build step.